When a command such as UpdateUI or Navigate is parsed, post-parse handling only runs if an existing model was passed in. It is skipped for fresh data or non-ModelBase objects. Edit and Invoke commands also return nothing from parsing. Every command type should yield its parsed data.

Right now the post-deserialization block keys off `existData as ModelBase`. If the caller passes null, as with a Navigate that should produce a new NavigationModel, the block is skipped. It is also skipped for a plain object that is not a ModelBase, such as a Plain being updated by UpdateUI. Separately, the Edit/Invoke branch assigns `commandModel.Data` but never `handleData`, so the method returns whatever `handleData` held before that branch. That is probably null, which likely explains why the transport never sends a Result reply to an Edit.

I'll drive the block from `commandModel.Data` instead and guard the interceptor and recall path with a null check on the ModelBase cast, so non-model data passes through unharmed. In Edit/Invoke I'll deserialize into `handleData` and then copy it into `commandModel.Data`. Tests should pin down four things. UpdateUI returns the same Plain instance with its Name updated. Navigate with null existing data returns a NavigationModel. An Edit produces a "Result" message. An Invoke on a hostless transport with no Path does not throw.